The call-popup window setup and several nearby files carry redundant casts and temporary variables, such as casting layout constants to int or switching on int-cast enums. We want them cleaned up so the code reads clearly and shows fewer analyzer warnings. Behaviour must not change.

The popup's WindowManager layout params set Height and Width from WindowManagerLayoutParams.WrapContent and MatchParent, each wrapped in an explicit (int) cast. Those constants are probably already int, which is what the Height and Width setters take, so the cast is noise. The other popup, the one that dims behind, does the same through the fully qualified global::Android.Views name. I'll drop both sets of casts. Type, Flags, Format, Y and Gravity stay as they are. The cleanup is purely cosmetic, so the window should measure exactly as it does now.

The same pass takes in the broadcast receiver's switch statements and the popup's visibility helper. The switches cast to int, and the visibility helper casts _body and _body.Content to VisualElement. The phone number helpers assign to a resultNumber temporary and return it on the next line, so they can return directly. The switch changes need care. One switch matches case -1, and the others match named ResultTypes members, so I need to check that the switched types still compile against every case label. A build plus a quick check of the popup on a device should be enough to confirm nothing has moved.